Inventory screens in the campaign all draw on whichever Unity UI manager the factory created most recently. When another UI manager is created later, or one is disposed, an inventory built earlier can end up drawing on the wrong manager or on a dead one. Each inventory should draw on a UI manager of its own, tied to the lifetime of its scene.

Right now CampaignUserInterfaceElementFactory keeps a field, mUnityUIManager. CreateUnityUiManager overwrites it every time it builds a PrivivioUIManager, and CreateInventoryManager passes whatever is in that field to InventoryUiManager. So an inventory's UI manager depends on the order of calls. If no UI manager has been created yet, the field is probably null. If a later scene creates another one, an inventory built afterwards shares state with it. The doc comment even says "the UI manager created last", which states the coupling outright.

I'll have CreateInventoryManager call CreateUnityUiManager itself and hand the fresh instance to InventoryUiManager. Then the field can go, and CreateUnityUiManager just returns a new PrivivioUIManager. This is better than guarding the field or caching a single instance, because one shared manager is exactly what goes wrong when scenes come and go. The catch is ownership. The scene built on the inventory manager must now initialize and dispose that manager, so I'll check those callers. The comment needs rewriting to match. A test should pin down two points: two inventory managers get distinct UI managers, and creating a UI manager elsewhere afterwards does not change which one an existing inventory uses.